The admin service's ExecuteNonQueryInfAdmins and GetDataTable still throw NotImplementedException, so administrators cannot run raw SQL against the current company database or read the results back as a table. Both should work on the caller's own database, inside the call's transaction. Report running already does something similar, and it should behave the same afterwards.

Today RunReport opens a command on the session's connection inside Run(null, …), sets the report SQL, adds an "@"-prefixed parameter for each declared parameter (falling back to DBNull.Value), and loads the reader into a DataTable by hand. The two admin methods need that same scaffolding: a command on the session connection with the SQL set. One returns ExecuteNonQuery's count and the other returns a loaded DataTable. I could copy the block into each method. Instead I'll pull it into a shared base-class helper, Execute, which takes the SQL and a function of IDbCommand, and a static Load that disposes the reader after filling a table. RunReport then keeps only its parameter loop and returns Load(command.ExecuteReader()). Its behaviour should stay as it is: same SQL, same parameters, same disposal of command and reader.

The base file needs System.Data imported. A test should log into a company database and run a delete on Country through ExecuteNonQueryInfAdmins, expecting more than one affected row. It should then see an empty table from GetDataTable on that session, while the Admin session still sees rows. That proves each call hits its own database.